On the LINK 265 and LINK 230/260 headsets, an administrator can protect the cross button press action. Changing the cross button tap action then re-enables the press row, and applying settings can write it back to the device, which ignores the protection. Separately, a bad stored softphone GUID, or a stored softphone that is no longer offered, can break reading or applying settings. The protected press action should stay locked with its value kept, and settings should fall back to an offered softphone.

In the LINK265 plugin, changing `crossTapGuid` sets `crossPressSettingEnabled` only from whether the chosen tap value is one of `tabFunctions[8]`, `[9]` or `[10]`. Protection of parameter 3670 plays no part, so any other tap choice re-enables the press row and queues it for writing. I'll compute the protection state with `IsParameterProtected(3670)` and enable the row only when it is unprotected and available. Per the comment, only an unprotected press row is queued with the tap change. The 230/260 plugin probably has the same logic and needs a look, because the test loops over both devices.

Reading 10005 calls `new Guid(spGuidString)`. On a malformed string this throws, and the outer catch logs and rethrows, so the remaining settings are never read. I'll catch the error locally, log it, and leave `Guid.Empty`, which falls back to the first entry. On apply, the name lookup dereferences `FirstOrDefault().Id`, which fails when no softphone has that name. I'll fall back to `standardSoftphoneGuid` instead. I prefer falling back to skipping the write, because the numeric and GUID registers are written together and should stay consistent. The BIZ 1500 plugin's preferred-softphone choice, when only Lync softphones are offered, may need a similar look.

The first test should pin down, for both 265 and 260, these facts: after storing "Answer/end call", protecting 3670 and choosing "Mute microphone" for tap, the press row is protected, disabled, and still "Answer/end call". A fresh plugin after `ApplySettings` must still read that value. The second test should pin down that a BIZ 1500 whose stored softphone is not among two offered Lync softphones shows "Lync A".